Several explanatory comments in the order-import code still refer to variable names the code no longer uses: n2, s3, GiftCardNum and num. Someone reading the comments cannot match them to orderIdPosition, orderNumber, imageQuantity or itemQuantity. The payment-text step also copies the page text into a throwaway variable, NonSind, before using it, which adds noise for no reason. The comments should name the variables that are actually used, and that step should read plainly. Behaviour must not change: same parsing, same grid values.

Reading through this file, I see comments that describe the logic correctly but use old names. The item-id extraction comment says "n2 is -1" where the code now uses orderIdPosition. The loop that walks item rows says it stops when the order number differs from s3, but the comparison is against orderNumber. The quantity comments refer to GiftCardNum, but the ternary that fills the "数量" cell uses imageQuantity. The fallback-price comment says the subtotal is divided by num, but the quantity in play is itemQuantity. Each of these makes a reader stop and hunt for a variable that isn't there.

Separately, in the payment section, text is assigned to a local NonSind and then passed to AmazonToHalfWidthWords(NonSind, 5). The local has an unclear name and does nothing, because strings are immutable and it is never touched again. Passing text directly gives the same argument. I want to check that NonSind isn't read anywhere later in that block before I drop it. It looks like the only use is that one call.

I could go further and rename other leftovers or restructure these blocks. I'd rather keep this strictly cosmetic so the result can be verified by reading. Only comment wording and one redundant local change. The regex for "下4桁", the grid writes, and the -1 sentinel checks on imageQuantity and product_price stay as they are. Where a renamed comment line gets longer, I rewrap it so the line length stays close to the surrounding code.

There is no behavioural edge case to cover, since no control flow or values change. A sensible check is that the project still builds with NonSind gone. An existing import of a sample order should also give identical grid contents: payment method and last four digits, unit price, quantity and subtotal. I also want one case where no price is found next to the item, so the fallback path using product_price_sum0 runs. If there is no automated test, I'll compare the output of an import before and after by hand.